The tests share a single game instance, and they assume xunit runs every test on one worker thread so that all OpenGL work stays on that thread. That assumption does not hold. xunit only limits how many tests run at once, not which thread runs them. So creating the game, running a frame or drawing can happen on a different thread from the one that owns the graphics context. This grows more likely as more test classes are added. Tests should run one at a time and always reach the game's graphics from one fixed thread, whatever thread xunit picks.

Today the assembly sets `MaxParallelThreads = 1`, and `TestGame.Menu` builds `Game1`, runs a first frame and creates the `SpriteBatch` and `PrimitiveBatch` on whatever thread calls it. `Draw` then calls the handler and debugger draw methods on whatever thread the current test happens to run on. The doc comment says xunit uses one worker thread, but the setting only caps concurrency. It does not pin tests to one thread. The OpenGL context is tied to the thread that created it, so the graphics calls in later tests can land on the wrong thread. With a new test class coming in, I want this fixed before it starts failing intermittently.

My fix is to give the game its own long-lived background thread that owns every GL call. A static constructor starts a thread that drains a `BlockingCollection<Action>`. An `OnGameThread` helper queues an action and blocks on a `ManualResetEventSlim` until it finishes. Game creation, the first `RunOneFrame` and both batch constructors go through it, and so does `Draw`. I considered forcing the tests themselves onto one thread, for example with a custom synchronization context or runner hooks. That means fighting xunit's scheduler. A dedicated thread is small and does not depend on xunit internals. I also switch to `DisableTestParallelization = true`, so tests really run one after another. The static game state and `Res.random` are shared, and one test at a time is what the non-GL calls on xunit's threads, such as taps and menu logic, rely on.

Exceptions need care. If an action throws on the game thread and nothing catches it, the loop dies and every later call hangs forever. So I catch inside the queued action, store it with `ExceptionDispatchInfo.Capture`, always set the event, and rethrow on the caller's thread. That keeps xunit failures readable, with the original stack trace. The thread is marked `IsBackground` so it cannot keep the test process alive. `Menu` still checks `game == null` outside the queue. That is fine with parallelization off, but it would need a look if that ever changed.

Any other place that touches the graphics device directly must also go through the helper. The main-menu test calls `game.RunOneFrame()` itself, so that becomes `OnGameThread(() => game.RunOneFrame())`. Reading `PresentationParameters` afterwards is probably harmless, since it only reads state. The tests to lean on are the existing ones plus the new rule tests. They should start the game, draw and run frames from separate test classes, pass regardless of xunit's thread choice, and surface an exception thrown inside a game-thread action as a normal test failure rather than a hang.